The 2d random and Poisson-disc generator nodes no longer fit the reorganized core. The file still imports `SeldaVik.Core.Primitives`, and its `Operator` attributes pass the flag by the argument name `auto`. Both probably break the build against the current core. The generators library should compile again while each node keeps working exactly as before: same metadata IDs, still a non-automatic operator, and the same output for the same inputs and seed. Sibling generator and system files need the same tidy-up.

RandomGenerators2d defines four nodes: Generate, GenerateDiscCircle, GenerateDiscEllipse and GenerateDiscRectangle. Each carries `[Operator(auto:false)]` and `[IfAnyChanged]`, and the file imports `SeldaVik.Core.Primitives` next to SharpDX and the runtime namespaces. The core is being reshuffled. Line segments and pose types now sit in `SeldaVik.Core.Maths`, helpers like `InfiniteModIndexer` are reached through `Core.Utilities`, and namespaces such as Primitives, Spatial and Utils drop out of the library's imports. The Primitives import therefore probably has nothing left to resolve. The file only uses SharpDX vectors, `Spread` and `Func`, so I expect it needs no replacement import, but the build has to confirm that.

The attribute usage has a similar problem. A named argument binds to the constructor parameter's name, so `auto:false` fails as soon as that parameter is renamed. Passing `false` positionally depends only on the flag staying the first parameter, and that is sturdier. I could instead keep the old parameter name in the attribute, but the other generator files (blue noise, peak/bar/histo) move to the positional form too. Keeping one convention across them is simpler than preserving a name for compatibility. I do still need to check that the first positional parameter of `Operator` really is the auto flag and that its meaning hasn't flipped. Otherwise these nodes would quietly become automatic.

Beyond this file, the sibling generator and Sys files lose their stale imports and switch `MathUtils.InfiniteModIndexer` to `Core.Utilities`. A check should pin down three things. The library builds. Each of the four nodes is still registered under its existing metadata key and is not automatic. A fixed seed and fixed inputs give the same points as before.